Pressing the cart release key next to a cart the player isn't pulling currently grabs that cart and still says "Cart released." It should only let go of a cart the player pulls. Also, with two carts, the map should show a pin for each.

The release handler scans every Vagon within 15 m and calls Interact on the nearest one. Interact toggles attachment, so a nearby cart that nobody pulls gets attached, while the message still says "Cart released." I considered checking IsAttached after picking the nearest cart. I chose to filter inside the loop with v.IsAttached(local2) instead, because then a pulled cart farther away still wins over a closer free one. A free cart alone leaves nearest null, so the existing "no cart nearby" path runs. The test expects "[Q] No cart nearby." from that path, which still needs a look. The comment about toggling also needs updating.

The pin code has a second problem. When a cart creates its pin, it first removes one saved pin with the same label. Two carts both named "Cart" therefore evict each other's pins. Matching by cart identity isn't possible for leftovers from an earlier session. So I only skip pins that _cartPins already holds for a live cart. The tests cover both fixes. One presses Q again after a release and expects the no-cart message, with the cart still detached. The other spawns a second cart and asserts that a pin exists at each position.